In the runscript component, the array holding the child objects that get switched in turn is named with a typo, "childObjrct". The misspelling makes the field hard to search for and looks careless to anyone reading the animation code. It should have a correctly spelled name. Nothing about how frames are shown or cycled should change.

In Start, runscript collects every child of the transform into the array, hides them all, and then shows the one at index. In Update, once the timer passes the interval, it resets the timer to 0, hides the current child, advances index, wraps it to 0 when it equals the array length, and shows the new child. The field name "childObjrct" is a misspelling of "child object". It is also singular, even though the field holds all the children. I'll rename it to childObjects, which fixes the spelling and makes the plural clear.

This is a pure rename of a private field (it has no access modifier), so other classes probably cannot refer to it. I'll still search the project for the old name to be sure. The field is not public and has no SerializeField, so Unity does not serialize it, and no saved scene or prefab data depends on the name. Every use is in Start and Update, and all of them need to switch to the new name. Otherwise the file won't compile. The existing assumption that there is at least one child stays the same, and so does the rule that timer is reset rather than carrying over leftover time. There is no logic to test. A successful compile plus a quick play check that the frames still cycle is enough.